The add-in keeps a list of document window handles, and that list decides whether hiding the QuataTor task pane counts as the user's choice and is saved to settings. The list is called `_docWindowsWithSelection`, but it has nothing to do with selections. It records windows that have been activated. The wrong name makes the hide-versus-teardown logic hard to follow and easy to break. I want the list named for what it actually tracks. Nothing about how the pane or the saved visibility setting behaves should change.

The field `_docWindowsWithSelection` is a `List<int>` of window handles. A handle is added at most once, and a failed read of -1 is never added. This probably happens in the window-activate handler. The handle is removed in a handler whose comment says a removal without a matching activate is harmless, so the add and remove are paired around activation. Nothing in these paths looks at the current selection. The task pane visibility handler uses `Contains(hwnd)` twice. The first check decides whether a hide is treated as real: either the pane is visible, the window is tracked, or `PowerPointHelper.GetWindowCount()` is 0. The second check decides whether `_settings.TaskPaneSettings.Visible` is written. A reader who trusts the current name would expect a hide to be honoured only when something is selected. That is wrong, and it could lead someone to "fix" the wrong thing.

I am renaming the field to `_activatedDocWindows` rather than adding comments to the old name. The comments around these checks already talk about tracked windows, and the name should agree with them. I am not changing the logic. The -1 guard stays, as do the duplicate check and the zero-window case, where only the panes and the button change and the stored choice is kept. The same kind of cleanup is going on elsewhere, for example `GetComboBoxItemCount` becoming `GetUndoListCount`. I will keep this change purely a rename.

The field is private, so every use should be in this class. I still need to check that no string or reflection refers to it by name. A test should confirm the behaviour is unchanged. Hiding the pane in an activated window saves Visible as false. Hiding it during teardown of a window that was never activated leaves the saved setting alone. Hiding it when the last window closes keeps the stored setting as it was.